Several test fixtures each carry their own copy of the same few lines that find an unused loopback port by briefly opening a TCP listener. The code should be deduplicated so that the fixtures obtain a free port the same way. Any later fix then applies everywhere.

The LocalServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the "http://127.0.0.1:" + port address for its HttpListener. ServerClientTests' constructor repeats this exactly, and a version control search test keeps a private FreePort helper with the same body. I want one internal static FreePort on ServerClientTests that the others call. I'm choosing that over promoting the version control test's private copy because ServerClientTests is the broader client fixture. Once LocalServer stops using TcpListener, it no longer needs the System.Net.Sockets using. System.Net stays, because HttpListener needs it.

The helper keeps the existing race: the port is released before HttpListener binds, so another process could take it in between. That behaviour is unchanged. The version control test needs a using for the Tests.Client namespace. While I'm in these fixtures, the debugger tests' internal Logger should go, and those tests should use EmptyLogger instead. Existing tests that start servers on the returned port should keep passing, which covers the change.